Every gold drop currently pays out at least 200000, no matter how little was earned. An early boss kill, a balloon, a gold-rain purchase or a currency video all give the same huge sum, so gold economy and progression make no sense. Drops should pay what the level actually earns, less the 1% cut, rounded, with a minimum of one coin of 1.

The coin spawner takes goldToSpawn, multiplies it by 0.99, rounds it, and then raises anything below 200000 to 200000. Early-game amounts are tiny. A level 1 boss is worth about 0.56 and a gold rain about 16.76, so every reward collapses to the same floor. The comment on the scripted level 3 goblin even says SpawnCoins raises its fixed 50 up to that floor. I'll keep the 0.99 cut and the rounding, and lower the floor to 1, so a drop always yields at least one coin and never pays zero. I won't drop the floor entirely, because a rounded result of 0 would spawn an empty reward. The goblin comment needs to lose its floor remark.

The tests have to pin down real values. The level 1 boss should pay exactly 1, and the boss theory's gold for level 1 becomes 1. Balloon, video and gold-rain amounts should sit near level gold times their multiplier less 1%, with a small range for coin rounding. Offline pending gold should land within a few coins of the rounded offered amount instead of only being checked against a lower bound.